The module's settings code is cluttered with pointless temporary variables. In the two loops over groupBox4's child controls, the current item is first stored in an untyped local and then cast. In the handlers that write the type, response time and auto-execute registers, the hex offset is assigned to one string and then copied into another. This makes the code harder to read and review. The code should be tidied so these steps are direct, with no change in behaviour.

Right now each enumerator loop pulls enumerator.Current into an object local named obj and then does obj as InputControl1. The three register-writing blocks each assign a literal such as "0x0013", "0x0042" or "0x0065" to str, copy it into offsetAddr, and parse offsetAddr with Convert.ToInt32 in base 16. Neither the obj local nor the str local is used anywhere else, so they are just noise. I'll cast enumerator.Current with as directly and assign each literal straight to offsetAddr. I'm keeping offsetAddr rather than inlining the literal into Convert.ToInt32 because the name tells the reader what the hex string is. I'm also keeping the null check after the as cast, since non-InputControl1 children of groupBox4 must still be skipped.

Semantics stay the same. The as cast still yields null for other control types. Each parse still gets the same literal, so the computed register addresses don't move. The values written also stay as they are, including the cmbType index offset, the nbrResponseTime value and the inverted rcAutoExecute flag. Nothing outside these blocks needs to change. Any test should confirm that each handler still targets the same register address with the same value, and that Callback is still wired only onto the InputControl1 children.